In the log file consumer, the private static regex that recognizes log file names is called `_fileName`. That reads like a file name string, not a pattern. This is confusing, most of all in `GetInfoFromFilename`, which also takes a `fileName` parameter. The field should get a name that says it is a pattern. Behavior must not change.

The class holds a static readonly `Regex` named `_fileName`. It matches names such as "Log_" plus a timestamp in `TimeFormat`, then "_v" plus a version of two to four parts, ending in ".txt". `GetInfoFromFilename(string fileName, ...)` calls `_fileName.Match(fileName)`. There the field and the parameter differ only by the underscore. A reader can easily take the field for the file name itself, and a typo could silently swap the two.

I'll rename the field to `_fileNamePattern` and leave the expression unchanged. I considered inlining the regex or making it a local. A static field avoids rebuilding the Regex on every call, so I'm keeping it. The field is private, so only references inside this class need updating. A quick search will confirm there are no others besides the call in `GetInfoFromFilename`. Nothing else changes. Any existing test of `GetInfoFromFilename` should still pass. A good one accepts a well-formed name and returns the parsed time and version, and rejects names with a bad timestamp or a missing version.